The visibility converters and the checkbox converter work, but their local variables have misleading names. Several of them call the incoming string `imageName` and the regex-cleaned result `img2`, even though these converters have nothing to do with images. They receive a control type string or a set of control values. The naming is also inconsistent: some converters already use `visibleType` and others still use `imageName`. Anyone reading or extending these converters has to stop and work out what the values really are. Please make the names describe what the values are and make them uniform across the converters. Behaviour must not change.

Each converter does the same thing. `VisibleTextfield`, `VisibleIntegerfield`, `VisibleRangeslider`, `VisibleDropdown`, `VisibleHelpButton` and `VisibleHinweistext` cast `value` to a string. They strip it with the `ReplaceZero()` regex and compare the result to a literal such as "textfield", "integerfield", "rangeslider", "dropdown" or "hinweistext". They return "True" or "False" as strings. `VisibleHelpButton` is the inverse case: it returns "False" when the cleaned string is empty and "True" otherwise. `CheckboxConverter` splits `parameter` on '|' and also runs the value through `ReplaceZero()`. It then wraps `StringConverter.Clean(value)` in a JSON object under "step" and parses it.

The names are the only problem. In some converters the input is called `imageName`, and the cleaned value is called `img2`. That reads like leftovers from an image-name converter that was used as a template. The value is a control-type token, so in the visibility converters I'll settle on `visibleType` for the input. Four of them already use that name, so only `VisibleTextfield` and `VisibleIntegerfield` need changing. The regex output becomes `cleanValue` everywhere. In `CheckboxConverter` the input is really the serialized control state that gets parsed as JSON, so `visibleType` would be just as misleading there. I'll call it `controlValues`, and its cleaned counterpart also becomes `cleanValue` for consistency.

I considered pulling the repeated cast-clean-compare pattern into a shared base class or helper, since the converters are nearly identical. But that changes structure and touches how `ReplaceZero()` is declared on each partial class, which is a bigger change than what's asked. I'll keep this as a pure rename. Each rename is local to one method, so there are no callers to update. XAML only references the converter classes, not these locals.

The edge cases are about not altering behaviour. In `CheckboxConverter` both uses of the raw value have to switch to the new name: the `ReplaceZero()` call and the `StringConverter.Clean(...)` call inside the JSON string. I also need to make sure `cleanValue` doesn't collide with any other local further down that method, such as the `ID` or `Names` variables or anything in the remaining body. That part of the method still needs a look before the rename is final. The comparison literals, the returned "True"/"False" strings and the null-handling stay exactly as they are. That includes the unguarded `(string)value` cast and the `parameter as string` split, which still have their current behaviour.

No new tests are strictly needed, but it's worth pinning down that each visibility converter still returns "True" only for its matching token after zero-stripping. `VisibleHelpButton` should still return "False" for an input that cleans to empty. `CheckboxConverter` should produce the same result for a representative JSON control-values string as before.